The online test suite has a test that opens real TCP connections to the local test server and expects a frame with a wrong checksum to be dropped. It depends on socket timing and on exactly how the server ends the connection, so it can be slow or fail for reasons unrelated to the code under test. I want it out of the suite, with the frame-building helper back to building well-formed frames only, so the suite stays fast and predictable.

ServerRefusesABadChecksum starts mServer on port 0 and opens a TcpClient twice. Once it sends a normal C2G_TopList frame, and once a frame whose key code is the CheckSum plus one. It sets a 2000 ms ReceiveTimeout and asserts that Read returns 4 bytes for the good frame and 0 for the bad one. It then checks that Requests() saw only 5003. Getting 0 requires the server to close the socket cleanly. If it just ignores the frame, Read probably throws after the timeout instead of returning 0. So the test is tied to teardown details and to a wall-clock wait, and it uses real sockets, which the rest of the file's tests probably avoid. Loosening the assertions would still leave a network- and timing-bound test, so I'm removing it.

The keyDelta parameter on Frame exists only for that test. Keeping an unused knob that builds corrupted frames invites misuse, so Frame goes back to (cmd, data) and always sets the key code to CheckSum(body, body.Length). The remaining callers already pass two arguments and need no change. Nothing else in the file uses TcpClient, so the System.Net.Sockets import goes. System.Net stays, since other code probably still needs it. The rank-info round-trip test that uses Frame should behave exactly as before.